Registering a serializer as the default for a type today means naming both the serializer and the serialized type, or passing a ready instance. I want to register just the serializer type, optionally with a factory, and have its target type worked out from the ISerializer<T> it implements.

SerializerContainer already has a registration path: it builds a registration for the serializer, then stores it by concrete type and by serializer type through RegisterConcreteByType and RegisterSerializerByType. Every caller must supply the target type, though. The serializer already names that type through the ISerializer<T> it implements, and GetConcreteType can read it from the serializer type. So I am adding a Register<TSerializer>(Func<TSerializer>) that wraps the factory in a FactoryRegistration, gets the concrete type from GetConcreteType, and registers under both keys. Like the existing paths, it must throw ArgumentNullException on a null factory and refuse once the freeze lock is set.

TypeModel gets matching overloads, with the parameterless one going through CreateInstanceFactory. The ISerializerRegistration interface declares both. What GetConcreteType does when a serializer implements no ISerializer<T>, or more than one, still needs a look. Tests should check that a serializer registered this way resolves for its target type, that registering after freeze throws, and that a null factory is rejected.